Creating a logger fails to open its log file because the path built next to the executing assembly still carries the "file:" scheme from CodeBase. The log file should be created in the assembly's directory on disk, so that logging actually works.

Right now the log file path comes from Path.GetDirectoryName applied directly to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a file URI, so the directory string can keep the "file:" prefix and forward slashes. Joining that with a backslash, the base file name, the yyyyMMddHHmmss timestamp and the extension produces something File.Create probably cannot use as a local path. The fix is to wrap CodeBase in a Uri and take its LocalPath before getting the directory. That turns the URI into a normal filesystem path and also decodes escaped characters such as spaces, which plain string trimming of the "file:///" prefix would miss. Location would be another source for the path, but it can point at a shadow-copy cache, and converting the URI keeps the current intent of writing beside the assembly.

I also update the nearby comment, because it still describes the directory keeping the "file:" scheme. I leave alone the one-second timestamp collision and the truncation by File.Create. A test should check that the resulting path is absolute and local, with no "file:" prefix. It should also check that a directory whose name contains a space resolves correctly.